Several identifiers in the Replay WPF module are misspelled or unclearly named, which makes the code harder to read, search and maintain. The timecode settings field is called m_Cereal, which says nothing about what it holds. SavekeyFrames, JoinStringWithDelimeter, RetoreCache and DEVMOVE_WINDOWBORDER_HEIGHT are all misspelled. The last one sits next to DEVMODE_WINDOWBORDER_WIDTH, so the pair look unrelated. These names should be corrected consistently wherever they are declared or used. This is a naming cleanup only: keyframe saving, file import, timecode offsets and shortcut names must behave exactly as they do now.

The main window holds a TimecodeSettings instance in a field named m_Cereal. That field feeds TimecodeConfig_LTCOffset and TimecodeConfig_IsOffset into the TimeCodeOffset calculation, but its name gives no hint of that. I'll rename it m_TimecodeSettings to match its type. Elsewhere the "keyframe_save" shortcut dispatches to SavekeyFrames. The file-open dialog and the media browser build the import shortcut value through Ops.JoinStringWithDelimeter. The ESC path calls KeyframeController.RetoreCache, and a comment quotes that same misspelling. The height constant reads DEVMOVE where its width twin reads DEVMODE.

I'm renaming the declarations and every call site in one go, not adding correctly spelled aliases that forward to the old names. Aliases would leave both spellings in the codebase and nothing would push callers off the bad one. The compiler catches any call site I miss, which suits a pure rename. The shortcut name strings, such as "keyframe_save", "import_file_playlist" and "import_file_clipslist", are user-facing bindings and macro names, so they stay untouched. Only C# identifiers change, and the comment that names RetoreCache changes with them.

I still need to check other uses of each name: XAML bindings, code outside these partial classes, and anything that calls these members through reflection or by string. RestoreCache is declared on KeyframeController, which other code probably also calls. DEVMODE_WINDOWBORDER_HEIGHT needs its readers updated too. No behaviour should change, so the test is a clean build plus a check that the following still work as before: saving keyframes from the shortcut, restoring with ESC, importing multiple files joined by PathDelimiter, and computing the timecode offset both with and without the 12-hour flag.